At startup, a quick pick file that cannot be read is silently ignored and its toolbar button and menu item keep a default name, which hides a broken install. The four quick picks ship installed in 01_Data, so startup should load them and surface any failure instead. The quick pick test must then leave that installed data intact.

Today startup runs loadQuickPick1 through loadQuickPick4 in a loop and swallows IOException, on the idea that an unsaved pick has no file yet. Since the picks ship installed in 01_Data and name the toolbar buttons and menu items, I want to call the four loaders directly and drop the catch, so a missing or unreadable file is noticed rather than papered over. That breaks the assumption in AQuickPickIsEditedSavedAndApplied. It writes its own quickPick4.dat after Start() and, in its finally, deletes the whole 01_Data directory, which would wipe the installed picks and anything else kept there, so startup in later tests would probably fail.

I'll have the test read the shipped quickPick4.dat bytes first and write them back in the finally, so edits saved during the test are undone. Start() and OpenData("pick") move inside the try, so the file is restored even if startup or opening throws. Editing now begins from the pick as installed, not from a fixture the test builds itself. The test should still check that the edit is saved and applied, and that the installed file ends up unchanged afterwards.